Two places in Network check an object's `classType` against `ClassType.Hero`: the target-reachability loop and `RegisterStageObject`. Related Network files are moving off the old enums to the project's current ones. These two checks should express "this is a player" the same way, so that code compiles and behaves consistently.

The reachability loop checks `data.target.classType`. When it is a hero, it calls `AIStateFindEnemyForPlayer.CanProperDestinationToTarget` with the user's attack range. Otherwise it takes a random forward destination at 2.0f through `GetTargetDestination`. `RegisterStageObject` always stores the object in the general `networkID` map. It adds the object to a second map only when the class type is hero, so that map probably holds player objects. Both checks compare against `ClassType.Hero`. Elsewhere the partial `Network` class now uses `SERVERCONSTANTS`, `PROTOCOLPARAM` and the `Currency.FP`/`PEB` names instead of the older enums, so `ClassType` is out of step with the rest.

I will compare against `ComponentType.Player` in both spots. I'm assuming that is the type `classType` holds; I still need to check its declaration. I'm keeping the branch logic exactly as it is and only changing the enum value. I should also search for any other `ClassType.Hero` comparisons in `Network` and replace them the same way. A test should check two things. First, a player target takes the attack-range path while a non-player takes the 2.0f random path. Second, registering a player fills both maps, while a non-player fills only the general one.